When a slot controller answers with its password-error reply, the response parsing in these two routines treats that reply as if it held real data, and pulls the bracketed token out as a value. A password error should produce no parsed result at all. That way callers never act on bogus values.

Both parsing routines scan strResult character by character, looking for '[' and its closing bracket, and use starIndex, endIndex and flag to cut out the payload. A reply of the form "<C" followed by the two-digit SlotIndex and "_[PSWD_ERROR]>" has the same bracket shape as a normal answer. So the scan picks up PSWD_ERROR as if it were data. The cause is that nothing checks for this sentinel before the bracket scan runs.

The simplest fix that keeps the existing flow is to compare strResult exactly against that string, built from SlotIndex.ToString("00"), just before the loop. On a match I clear strResult to empty. The loop then runs zero times and the code goes down whatever path it already takes for an empty reply. I probably should check that this downstream empty handling does something sensible in both routines.

The match is exact, so a reply with a different slot number or extra characters still goes through the normal parse. A test should feed the sentinel for the current slot and assert nothing is extracted. It should also confirm that a normal bracketed reply still parses.